The command-line test that chains -edit, -setting, -export and -save only checks that some settings dialog appeared. It does not check which dialogs open, or in what order. I want the test to export through VfwOutput to an AVI file. It should confirm that both the renderer settings window and the output's own settings window open, in sequence, when -setting is given.

Right now the Idle handler closes the first open form it finds on each idle pass and then returns. It sets `edited` when it meets the property window and sets a single `setting` flag for any other form with no window. The export goes through SequentialImageOutput, so the assertion `edited && setting` passes as soon as any one settings form shows up. That can't tell me whether the output-specific dialog appeared, or whether -setting opened the renderer window only. I'll swap the boolean for a list and record each such form's type name. Then I'll assert the exact sequence: StandardRendererSettingWindow, then AviSettingWindow.

I'm switching the export to VfwOutput with an f.avi target, because that output probably has its own settings window, while the image-sequence output likely doesn't. Recording names rather than counts pins both which dialogs open and their order. Checking the whole list also catches a dialog that shows up twice. The `edited` check stays as its own assertion, and so do the save and the reload of the opacity value of 40. I still need to confirm that AviSettingWindow can open and be closed in the test environment without needing a real codec.